Spreadsheet and motion records are read differently depending on the machine's regional settings. On a German system a minimum of "1.5" comes back as fifteen, and under an Arabic (Saudi) culture the dd/MM/yyyy timestamp is not read as the Gregorian date it is. A record with an absurdly large reading, such as 1e300 or a forty-digit integer, can hang the parser. In the motion record, when the average column is missing, the fallback average ignores the running minimum and maximum. Records should parse identically on every culture, finish promptly on any input, and fall back sensibly.

The record parsers split each line on commas. They read the first field with DateTime.ParseExact using the pattern "dd/MM/yyyy HH:mm:ss.f" and a null provider, and the numeric fields with double.TryParse or BigInteger.TryParse. Each number then goes through three folding loops, largest subtractor first. While the value is above half a subtractor, each pass takes one whole subtractor off, so large unsigned readings become signed ones. The null provider and the bare TryParse both fall back to the current culture. Under de-DE the dot is a group separator, so "1.5" becomes 15. Under ar-SA the default calendar is not Gregorian, so a date like 13/12/2026 no longer gives the intended DateTime. The data files are written in one fixed format, so I am pinning both the timestamp and the doubles to CultureInfo.InvariantCulture. For the doubles I am passing NumberStyles.Float, which still accepts exponents like "1e300" but drops thousands grouping, which has no place in these fields.

The hang comes from the folding loops. Subtracting one subtractor per pass needs on the order of value divided by subtractor iterations. For 10^40 as a BigInteger that is far too many. For 1e300 as a double it never ends, because subtracting something around 2^64 does not change a number that large. I am not adding an up-front range check and rejecting big inputs, because that would alter results for values the current code handles. Instead each pass becomes (value − S) % S. The remainder keeps the sign of the dividend. Whenever value − S is already within (−S/2, S/2], the modulo leaves it unchanged, so every input the old code finished on gives the same answer. For larger values it drops into [0, S), and at most one more pass brings it below S/2. Mathematically this is the same as repeated subtraction. BigInteger remainder is exact, and the double remainder is exact too, so this should not add rounding the old loop lacked. I am also updating the doc comment so it says a value moves down by whole subtractors rather than by a single one.

There is one edge in the ordering. A 4294967295 reading becomes −1 after the mid loop, and the smaller loop should still leave it untouched. That holds because the loop conditions are unchanged and only run on values above half a subtractor. Negative inputs never enter any loop.

In the motion parser, a parsed average updates the running extremes, and the comment says MinValue and MaxValue there mean the running extremes over all records. The else branch, though, averaged MinValue and MaxValue without setting them first, so they were probably just defaults. I am bracing the else and loading maxLoad and minLoad into MaxValue and MinValue before averaging, so the fallback agrees with what the fields mean elsewhere. The roll, yaw and pitch parses after it get the same invariant-culture and modulo treatment.

The serialised MVV values and the EngValue read elsewhere are moving to invariant formatting as well, so saved files match this parser on any culture. Any other ToString or Parse on these data paths probably needs a look for the same culture issue.

A test should switch CurrentCulture to de-DE and then ar-SA, restoring it in a finally block. It should parse "13/12/2026 00:00:01.0,2,1.5,2.5" and check the timestamp is 13 December 2026 at 00:00:01 and that min and max are exactly 1.5 and 2.5. A second check should run a record with a forty-one-digit average and a 1e300 minimum on a task and assert it finishes within a few seconds.